The tutorial highlight code in TownComp, which clones the Buy button, the Output label and the B0 building onto the mask panel, goes through a Transform's own `.transform` property again (for example `t.transform.parent`, `t1.transform.SetParent`). The hop does nothing, since a Transform's transform is itself. It is noise that makes the code read as if a GameObject were involved. Tidy these spots so the clone-and-reparent steps read plainly. This is part of a wider cleanup of the Unity scripts. The tutorial overlays should behave exactly as they do now.

In several tutorial steps of TownComp, the code finds a child Transform `t` (the building's "Buy" or "Output", or the landscape clone's "B0"). It instantiates a copy under `t`'s parent so the copy picks up the same local position. It then moves the copy onto `maskPanel` with SetParent, which keeps the world position by default. The arrow and text are positioned from the copy's localPosition after that. Each of these spots writes `t.transform.parent` and `t1.transform.SetParent(...)`, even though `t` and `t1` are already Transforms. `Instantiate(t, ...)` with a Transform argument returns a Transform, so `t1` is one as well.

The fix is to drop the redundant `.transform` and write `t.parent` and `t1.SetParent(maskPanel.transform)`. Because `Component.transform` on a Transform returns the same object, nothing changes at runtime. The parent used for instantiation is the same. The reparent still keeps world position. The arrow offset of (-75, 100, 0) from `t1.localPosition` is untouched. I leave `maskPanel.transform` and `arrowDown.transform` as they are. `maskPanel` is probably a GameObject, or at least not the Transform itself, and `arrowDown` is a GameObject, so those accesses are needed.

The same pattern shows up in four places: two Buy-button steps, the Output step and the B0 step. I want all of them treated the same way so no stray variant is left. The same tidy-up goes along in sibling scripts. In DragComp, `transform.parent.transform` in foreach loops and a `DragItem.gameObject` on something that is already a GameObject get the same treatment. GameComp gets the generic `GetBuiltinResource<Font>` and loses unused locals such as `rect` and the camera variables. Any other such spots still need a look.

There is no logic to pin down with a new test. The check is that the project compiles. After that, the tutorial should be run through the Buy, Output and building-highlight steps, confirming the cloned element and the down arrow appear where they did before, on top of the mask panel.